The after-race score screen has no check for a time trial the player skips or drives very slowly. At 200cc, with a race time far over any target, the time-beaten row should show a value and points of zero. The level bar's subtitle should then show how many points the player still needs for the next level, worked out from the saved experience. This path must stay correct and not quietly award or misreport points.

The after-race tests already cover normal finishes and saved experience, level and best score. None drives a time trial where the player's time is hopeless, such as a race time of 999 at ccm200. I still need to check how WK_ScoreMenu builds the time-beaten row and the level bar subtitle on that path. I suspect the subtitle or the points can go wrong when nothing is earned, so I want the screen's output checked directly. I don't want to rely only on what ends up in the saved profile.

The test creates Ann's account and sets up a TimeTrial on track 1 at 200cc. It collects for her, sets raceTime and her finish to 999, and fires onRaceFinished. Then it opens the score screen and presses Click_Next twice, with a step after each, to reach the score rows. It checks that the Place row's Value and Points labels both read "0". For the subtitle, I don't hard-code a number. I ask ScoreTable.GetCurrentLevel for the remaining amount from Ann's saved experiencePoints and expect that value, cast to int, followed by " POINTS". That keeps the test tied to the level table rather than to today's thresholds. The cast also pins down that a fractional remainder is truncated, not rounded.